The 270 eligibility request we generate is malformed. Its GS header carries an extra sender element, the SE trailer reports the wrong segment count, and the request never says which service date it asks about. Separately, the robot requests break when a name or address contains an apostrophe or an ampersand, and a re-read create-claim request loses its units. Payers and the web robot should receive well-formed files and XML, so the 270 needs a correct structure and a requested date, and saved requests must read back unchanged.

In the 270 builder, the GS element list repeats sender_ after the time and before the control number. That gives GS one element too many, so the control number, gs07 and gs08 all land one slot late. The transaction's text ends with an SE whose count is Segments.Count. The X12 count must include ST and SE themselves, and those are probably not in the list, so the count needs to be two higher. The eligibility body goes from NM1 straight to EQ with no DTP. I'll add a DTP with qualifier 307 and format D8, using the date the form is built for. I'll format that date with the invariant culture so it is always eight digits.

On the robot side, DistanceRequest.Save and CreateClaimsRequest.Save put raw strings into single-quoted XML attributes. An O'Neil or an "Oak & Elm" produces XML that won't parse. Escaping with SecurityElement.Escape handles both quote styles and the ampersand, and the reader unescapes them on the way back in, so I won't change the quoting. The parse branch for create_claim reads every attribute except units, even though Save writes it. So a round trip probably resets units to zero, and I'll read it there too.

The tests should split the GS line and check that it has 9 pieces ending in control number, X and the version. They should find the DTP*307 line and see SE*7*1 for a single client. For the requests, a save–parse round trip should keep the quoted names and addresses exactly, and saving the parsed claim again should produce identical XML, which also covers units.